Whenever I type a new map position for the shown club, the club map rescales and every other club's dot jumps around. That makes it hard to see where the club will land. The map's frame should stay fixed to where the country's clubs are stored, so only the edited club's dot moves while I edit.

Today `Area` builds its bounds from `clubs` plus the shown `club`'s current `MapX`/`MapY`. The other view fills `Clubs` with the country's clubs minus the shown one, so the shown club's point comes only from the object being edited. Each edit of that position can widen or shrink the rectangle, and `ToScreen` then places every point differently. Dropping `club` from the bounds alone would leave its stored position out, so the frame would not match the whole country. Instead I pass the full country list from `CountryClubs`, which still holds the stored position, and compute the bounds from `clubs` only. The minimum of one unit in width and height still keeps the scale finite.

When the list is empty, the area becomes a 1×1 box at the club's position, or at the origin if there is no club. An edited position outside the frame may now draw outside the stored bounds, which is intended. Because `Clubs` now contains the shown club, the drawing code may paint its stored dot as well as the edited one, and that still needs a look. A test should show that changing `club.MapX`/`MapY` leaves `Area` unchanged, that the area equals the bounds of `clubs`, and that the empty-list cases work.